When a settings document contains an empty element, for example `<ID_ORG />`, the setting that follows it comes out wrong. The empty setting is read correctly as an empty string. The next setting, however, often the responder or LDAP address, gets overwritten with an unrelated value. As a result the OCSP check points at the wrong place, or fails, merely because an unused option was left blank.

Every setting in the organization block should take its own text. An empty or self-closed element should give an empty string and leave the settings after it as they were written.

Today each branch of the name match in this reader follows the same sequence. It calls `reader.Read()` to step onto what it assumes is the text node and takes `reader.Value` from there. It then calls `Read()` again to step onto the end tag, so the loop's own read moves past it. The existing comment says why that second step matters: the end tag carries the same Name, and the loop would otherwise treat it as a fresh match. The sequence only holds when the element really has a single text child.

For an empty element such as `<ID_ORG />`, there is no text node and no separate end tag. The first `Read()` lands on whatever comes next, so the value taken is that node's Value, probably an empty string. The second `Read()` then steps into the following element and leaves the reader on that element's text. The loop's next read then lands on that element's end tag. Because the name matches, the branch runs there and assigns the value of the node after it, so the following setting gets clobbered. That matches the symptom of a blank setting damaging the responder address after it.

I would rather not add checks for `IsEmptyElement` and node types to all twelve branches. `XmlReader.ReadString()` already does what each branch means. It returns the element's text, or an empty string for an empty element, and leaves the reader on the end tag (or on the element itself when it is empty), so the loop's next `Read()` carries on with the node after it. Each branch collapses to a single assignment, and the comment on the first branch should explain the new positioning instead of the old two-step dance.

There are a few edge cases to keep in mind:
- `ReadString` concatenates consecutive text, CDATA and whitespace nodes. It may therefore return a slightly different string than the first-text-node read did, for values with mixed content.
- It does not throw if a setting unexpectedly contains a child element; it stops at the child's markup. That is probably acceptable for a flat settings block.
- The ordinal, case-sensitive name comparison stays as it is.

A test should feed the existing OCSP settings with `<ID_ORG>TEST</ID_ORG>` replaced by `<ID_ORG />`. It should then assert that validation against the local responder still succeeds, which proves the URL after the empty setting survived. It would also be worth checking that a normal, fully populated document still yields every field unchanged.